In the main app, the search view's layout settings are not persisted or shared. These are the tree height, whether faceting options are shown, and the filter width. They should survive restarts and be the same across all search views, so users do not have to readjust the layout each time.

The module's RegisterTypes currently registers the search code sample dialog and maps GenericSearchActivityViewModel to MainAppSearchActivityViewModel. Nothing provides the WpfClient SearchFiltering ISearchActivityViewState, so the generic search views have nowhere to read or store their layout. The app already has a SearchActivityViewState built on AutoSaveSettingsViewModel. I am making it implement the WpfClient interface as well and giving it TreeHeight, ShowFacetingOptions and FilterWidth settings, with defaults of "*", true and 250.

I register it with RegisterRegistrySettings under the application-state key formatted from "MainApp" and "SearchActivity". I use a ContainerControlledLifetimeManager so that one instance is shared by every search view, and I leave a comment saying so. A per-resolve registration would let views drift apart and race on their saves. Both interfaces are called ISearchActivityViewState, so the WpfClient one needs its full name here. The exact meaning of the boolean argument to RegisterRegistrySettings still needs a check. Tests should pin down that two resolves give the same instance and that a missing registry value falls back to its default.